In the wizard view model's tech-info step, the local holding the fetched scene object is named `obj`, which says nothing about what it holds. Rename it so the check against the quest's required technology reads clearly, with behaviour left exactly as it is.

Right now the handler gets the root context state as a TechInfoContext.State and, when that is non-null, reads the scene object from `_formState.SceneObjectRef` inside a read-user scope. It then compares that object's TypeId with the SotId of the first completion's ByTechnology. If they differ, it calls DisableWizard; if they match, it moves to WizardStep.OpenedTechInfo. The local is called `obj`, and that generic name makes the comparison harder to follow than it needs to be. I want to rename it to `sceneObject`, which matches its declared type and the `SceneObjectRef` it comes from.

The rename touches the declaration, the assignment inside the using block, and the TypeId comparison. Nothing else in the lines I'm changing refers to `obj`, though I should probably search the rest of the method for other uses before settling on it. I'm keeping the fully qualified type, the using scope and the branch logic exactly as they are, because this is a readability change only. Behaviour doesn't change, so no new test is needed. Any existing coverage of the disable-versus-advance branch should still pass as it does now.